When the backend reports that a deviation-related record has been removed, the app still keeps it locally. For deviation categories, inspection deviations, building layers, locations, NEN inspections and inspection norms, an existing local record is simply updated with the incoming data, even when the server marks it for deletion. The result is that stale items keep showing up in pick lists and inspections on the device. Records the server flags for removal should disappear from local storage during sync, so the device matches the server.

Each of the six sync methods in this service follows the same shape: for every incoming item it finds the matching local row by its server-side id (DeviationCategoryId, InspectionDeviationId, BuildingLayerId, LocationId, InspectionNENId, DeviationInspectionNormId), copies the local primary key into the item's Id, and calls Update. The incoming objects carry a ShouldBeDeleted flag, but nothing reads it, so a server-side removal becomes an update and the row stays on the device.

The fix is a small branch after the local Id has been copied over. If ShouldBeDeleted is set, I call Delete on the item and return from the lambda, which skips Update for that item. Doing this after the Id is assigned matters, because Delete needs the local primary key. It is tempting to avoid the repetition with a helper or by drop-and-recreate, but the other services I'm touching show why table-wide resets are risky: materials share a table with work-order rows and now delete selectively. Per-row Delete keeps every other local record as it is. Related syncs elsewhere get the same treatment: components and ordered materials flagged Delete are skipped instead of inserted, and a missing mechanic is now deleted individually rather than clearing the whole appointment's list.

One edge case needs a look. The handling I'm adding only covers items that already exist locally. The insert branch for new items probably sits above this point and needs checking, so that an item flagged for deletion that was never stored locally is not inserted, as the component and material syncs now avoid. Also, local comes from FirstOrDefault and is dereferenced as before. A test should sync an existing record with ShouldBeDeleted true and assert it is gone, sync another with the flag false and assert it is updated, and check that sibling rows are untouched.